The code that calculates ventilation heat transfer coefficients, air change rates and mechanical air volume flows counts the twelve months of the year using its own month constant, P0GeneralConstants.NUMBER_OF_MONTHS_PER_YEAR. Other calculators use yet other month constants. That makes it hard to see that all monthly loops cover the same range, and it keeps several definitions alive for one fact. Every monthly loop in this calculator should count months with the shared constant from the DIN18599 globals that the rest of the calculators are moving to. Calculation results must not change.

This calculator walks the months of the year in many places. It fills Q_b_mth for the usage and non-usage cases, resets and fills H_V_mech_nutz and H_V_mech_we, builds the design air change array theNueDesign, copies it into n_ue for unconditioned zones in heating and cooling, and sets fH_V_mech_theta, infiltration and window terms. Every one of these loops has the bound P0GeneralConstants.NUMBER_OF_MONTHS_PER_YEAR. Other calculators do the same job with P0BaseClass.iMonths, NumberConst.MONTHS or cFinalValues.MonthsPerYear. These are four names for one number. The project is moving all of them onto Constants.cnTwelve from DIN18599DataModel.DIN18599Globals, and this file is one of those still on an old name.

I will add a static import of DIN18599DataModel.DIN18599Globals and change every loop bound to Constants.cnTwelve. Another calculator writes the fully qualified DIN18599DataModel.DIN18599Globals.Constants.cnTwelve in place. I do not want that here because this file has so many loops that the long form would make every header noisy. The P9 CHP calculator is moving to the same static import, so this keeps the two consistent. I am changing only the loop bounds. The loop bodies, variable names such as a, m and x, and any early returns stay as they are.

The static import brings every member of DIN18599Globals into unqualified scope, so I need to check it does not clash with anything. The file already has static imports from P6Enums, and it uses several namespaces. If any of them declares a type or member called Constants, or one with the same name as a nested type in DIN18599Globals (DefrostingOperation, for example), the compiler will report an ambiguity. I will need to build the file before I trust the change.

The type of the constant also matters. The loop variables are short, and the loop that uses x relies on an x declared earlier in the method. A comparison against an int or short constant compiles either way. If cnTwelve were some other type, I would have to look again at both the comparisons and the assignments. The value has to be exactly twelve: the arrays indexed in these loops (Q_b_mth, H_V_mech_nutz, n_ue, theNueDesign) are probably sized to the month count, and a different bound would skip months or run past the end. The constant's name suggests twelve, but I will confirm that where it is declared.

Once this file and its siblings no longer use P0GeneralConstants.NUMBER_OF_MONTHS_PER_YEAR, the old constant may have no callers left. I will search the solution before deciding whether to remove it. I will not remove it in this step, because callers in other files would break. P0BaseClass.iMonths, NumberConst.MONTHS and cFinalValues.MonthsPerYear are being replaced in the other calculators at the same time. Whether any of them can then be deleted needs the same search.

The main thing to test is that nothing changes numerically. A reference building with mechanical ventilation, infiltration, window ventilation, and unconditioned zones both underground and above ground should give exactly the same monthly values as before. That covers H_V_mech_nutz and H_V_mech_we, fH_V_mech_theta, n_ue for heating and cooling, and the per-month volume flows. The test should check every index from zero through eleven, not just annual totals, so that a bound that stops one month early cannot hide behind a sum.